Several methods in the reader business-logic code store a computed result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. Return the expressions directly, without changing any behavior or results.

In this file three methods follow the same pattern. The slope helper computes disY / disX into retVal and returns it. The scoring method stores judgeScore's separateValue result in cIntegral and then returns it. getEdgeValue sets retVal to 0 and returns it. None of these locals is read again, changed, or checked against anything, so each one is just an extra name between the computation and the return. The same pattern shows up in sibling files, such as the getJudgeValue, SearchMaxPoint and coefficient returns and the config and path getters, so I'm cleaning it up across them at the same time.

Returning the expression directly keeps the evaluation order and the types the same. The double divisions stay exactly as they were, and the out parameters of SearchMaxPoint are still assigned before returning. getEdgeValue remains a stub that returns 0. I'm not changing that here, only simplifying how it is written. No tests need new assertions. The existing behavior of these methods should stay unchanged.